In the per-department scheduled-hours report, a department where no employee punched shows the previous department's employee ID and name rather than an empty employee. The first department correctly shows 0 and a blank name. Each row should reflect only its own department's punches.

Right now iEmp and strEmpName get set inside the department loop whenever an employee with punches is processed, and nothing clears them. schedhours is already zeroed at the start of each department that has templates, but the employee fields are not. So a row reports the last employee who punched in that department. If nobody in the department punched, the row inherits whatever the previous department left behind. Only the first department falls back to 0 and an empty string.

The least invasive fix is to reset iEmp to 0 and strEmpName to "" in the same spot where schedhours is reset. That keeps the existing "last employee with punches" rule and stops it leaking across departments. I also need to update the comment next to the assignment so it describes the new behaviour.

One thing still needs a look: that reset lives inside the templates check. A department without templates probably never reaches the assignment anyway, but I should confirm that. A test should use two departments, the first with a punching employee and the second with none, and check that the second row has 0 and a blank name.